Generating a report from QuickReport's main window has no test coverage. It should be checked end to end: with a two-image-per-page template and all images added, the report viewer should open with the expected pages. Afterwards the page list should be empty and report information should still be available.

The existing tests in this class use the Report helper with a Folder fixture. They drive the form through Ui.Menu, and they check page contents with helpers like Page. Right now they stop at building the page list and never press m_buttonCreateReport. That leaves the path that hands pages to Valvobex.Reports.ReportViewerForm unguarded. I want a test that picks the "One IR image and one photo a page" template by its display name, adds all images, and creates the report. It should then assert three things: the viewer has two pages, the form's pages list is cleared, and m_buttonReportInformation stays enabled.

The viewer is opened by the application, not returned to me. So I scan Application.OpenForms and keep the last ReportViewerForm I find. Creation is probably asynchronous or message-driven, so I pump the UI loop with a 3000 ms wait first. The expected count of two depends on what the fixture folder contains, and that is worth confirming. I also close the viewer at the end so it doesn't leak into other tests.